The card reader code keeps PC/SC card handles (the value SCardConnect hands back and the SCardTransmit, SCardControl, SCardGetAttrib and SCardDisconnect calls take) as 32-bit unsigned integers. On Windows, SCARDHANDLE is pointer-sized, so in a 64-bit process the handle can be truncated or mis-marshalled. That can make transmits, reader mode changes, ATR/UID reads and disconnects fail or hit the wrong handle. Card handles should be carried at their full native width through the Omnikey reader, the DesFire driver and the CardMan handle wrapper, with behaviour unchanged on 32-bit.

Right now the Omnikey reader carries card handles as uint everywhere. That covers ReadBlock, DisconnectCard, Set5x21ReaderMifareEmulationMode, Set5422ReaderMifarePreferred, GetAtr and GetUid. The P/Invoke declarations in NativeWin32Functions also type hCard as uint, and so does the out parameter of SCardConnect. In WinSCard, SCARDHANDLE is a ULONG_PTR. In an x64 process that is 8 bytes, so writing it through a `ref uint` only gives a 4-byte slot. Passing it back by value as uint drops the upper half. Whether that goes wrong depends on what value the resource manager hands out, which probably explains failures that come and go rather than a constant break.

The fix is to make the handle pointer-sized from end to end. I'm using nint rather than IntPtr because the file already uses nint for the PCI pointer from CardMan.GetPciT1. I also considered a SafeHandle, since the context already uses SmartcardContextSafeHandle. That would change ownership, meaning who calls SCardDisconnect and when. It would also ripple into ICardHandle consumers. Changing the type without changing lifetime keeps this fix narrow. I'm also not using ulong: nint is what the marshaller maps to a pointer-sized integer, so it is correct on both x86 and x64.

DisconnectCard needs care. Its guard was `handle <= 0`, and on an unsigned value that only matches zero, as its comment says. With a signed nint, `<= 0` would also skip any handle value that happens to land in the negative range. I'll change the check to `== 0` and keep the meaning "never connected". Everything else that stores or forwards the handle has to move in step, or it won't compile or will quietly narrow the value again. That means CardHandle.HandleCard and its constructor, DesFireDriver's Handle field and constructor, and all the DllImport signatures, including `ref nint phCard`. Any other caller that declares a local `uint` for the handle before SCardConnect still needs a look. So do any casts to uint in logging or comparisons, which would truncate again.

For tests, the useful check runs in a 64-bit process. After connecting, the handle from SCardConnect should round-trip unchanged through CardHandle and DesFireDriver into SCardTransmit. GetAtr and GetUid should succeed against a real or mocked reader. DisconnectCard should skip only a zero handle. It should still call SCardDisconnect with SCARD_RESET_CARD for a handle whose high bits are set, or one that reads as negative when signed. A 32-bit build should behave as it did before.